The prefs helper publicly exposes the storage keys for money and app-start counting. Callers should go through GetMoney, AddMoney and RegisterAppStart rather than touch those keys directly. Narrow the helper's surface without changing where the values are stored, so existing saved money and start counts survive.

Right now PrefsHelper declares two public constants, PREFS_MONEY as "prefs_money" and PREFS_APP_STARTS as "prefs_app_starts". GetMoney, AddMoney and RegisterAppStart build on GetInt and SetInt with those keys. Because the constants are public, any code can read or write money or the start count around the helper's methods. I want those keys to be an internal detail of the helper. I will drop the constants and use the same literal strings inside the three methods. I could instead make the constants private, but the keys are used only in a couple of places here, so literals are just as clear. The strings must stay exactly the same, character for character. Otherwise players lose their saved money and the first-start detection restarts at 1. I'll also tighten the RegisterAppStart summary wording.

Before removing the constants, I need to search the project for PrefsHelper.PREFS_MONEY and PREFS_APP_STARTS. Any remaining reference will stop compiling and has to move to GetMoney, AddMoney or RegisterAppStart. Keys owned by other classes, such as GameController.PREFS_CLOSE_OVERTAKE, are separate and stay as they are. A test should pin down the behaviour. AddMoney should accumulate onto GetMoney starting from 0. RegisterAppStart should return 1 on a clean store and 2 on the next call. A value stored under "prefs_money" should still be what GetMoney reads.